Surface zones whose shape has holes render wrong: the holes come out filled instead of empty, so an outer area with an interior cut-out looks solid. Zones with holes should draw with their holes left open, so the drawing underneath shows through and the zone's real extent is readable.

Right now SurfaceZoneItem turns every ring of the shape, holes included, into its own polygon, and the render loop builds a fresh SKPath per ring and fills each one with the translucent zone paint. A hole ring is just another closed polygon, so it gets filled too. Where it sits inside the outer ring, that area is painted twice, which makes it darker rather than empty. The comment even says every ring is filled. The fix is to put all the rings into one SKPath with the even-odd fill type and draw it once. Then any point inside an odd number of rings is filled and a point inside a hole is not. This is simpler than picking out hole rings and subtracting them. It also doesn't depend on ring winding direction, which a nonzero fill would. The dashed covering outline for pieces is drawn separately and stays as it is. WorkZoneItem has the same per-ring loop and needs the same treatment for its fill and outline. A test, or a visual check, should confirm that a polygon with a hole leaves the hole unpainted, that a plain polygon still fills, and that a multi-part shape whose parts don't overlap still fills every part.